The aspect ratio worked out from a screen resolution is only right for portrait screens. A landscape resolution such as 1920x1080 should come back as 16:9, as 1080x1920 already comes back as 9:16. Landscape screens currently get a wrong ratio.

AspectRatio.CalculateFromResoultion always fixes the width at 720. It scales the height by height/width, rounds that to tens with MathfExtension.Round1, and divides both terms by their GCD. For a portrait screen the scaled height is the longer side, and 1080x1920 gives 1280 and then 9:16. For a landscape screen the scaled height falls below 720. The rounding to tens then works on the short side, so the result is not 16:9.

I want to keep the rounding step, not take the GCD of the raw width and height. Near-standard resolutions should still snap to a tidy ratio. So I scale the longer side against a 720 shorter side in both orientations, and for landscape I swap the two terms when building the AspectRatio. A square resolution is not landscape under the strict width > height check, so it stays on the old path. A test should pin down that 1920x1080 gives Width 16 and Height 9.